RegisterRequestV2's Address field shares index 7 with the base RegisterRequest's Mrs. Because the two share a slot, their order on the wire depends on the serializer, so a server reading a V2 registration can mistake Address for Mrs or the other way round. Every field needs its own index, with V2's fields placed after the base ones.

At present RegisterRequestV2 starts its own PropertyIndex numbering at 7. The base RegisterRequest already ends with Mrs at index 7, so Address collides with it. The class comment even admits that the write order of the two then depends on the serializer. The remaining V2 fields, IMEI through Device, take 8 to 13, which would be fine on their own. The collision at 7 is what throws off the layout. I move the whole V2 block up by one, giving Address 8 and Device 14, so every V2 index follows the base range without a gap. The only other choice is to renumber the base class, and that would change the layout for every plain RegisterRequest. I also rewrite the comment so it just says the V2 fields come after Mrs.

This moves every V2 field one position on the wire. Whatever reads these requests by index, on the server or in other clients, probably needs the same shift, and that still needs checking. A test should serialize a V2 request and confirm that Mrs comes before Address, that the order holds, and that no two properties in the hierarchy share an index.